The Discounts code no longer builds against the current Pos libraries. Some of its using directives probably point at namespaces that are gone or renamed, and some type names, such as the basket passed to ExecuteOnHoldBonitet, no longer resolve clearly. It needs to compile again without any change in behaviour.

In this file, the partner-days credit service class imports several namespaces: Albeno.Pos.UI.Forms.ReportControler, ReportController, ScannerController and Albeno.Pos.WebServiceBonitet. It also imports global::WebServiceBonitet. Nothing in the class seems to need the first four, and they probably no longer resolve. The bare Basket in ExecuteOnHoldBonitet is risky with those imports in scope, because another namespace could supply a type of the same name and make the reference ambiguous. I will remove the stale usings and write the parameter as Albeno.Pos.Basket. Qualifying this one parameter is smaller and clearer than adding an alias or reordering imports. The global::WebServiceBonitet import stays, since the Hold call probably needs it.

The same cleanup runs across the Discounts files. Dead usings go. Receipt and Logger point at their Albeno.Pos types. Some DiscountType names are added as aliases. The method's behaviour stays as written: a null basket logs a warning and returns, empty results end without a call, and the DataSet is always disposed. A test should pin down that the project builds and that ExecuteOnHoldBonitet(null) only logs the warning.